Several composer code-behind handlers are cluttered with casts that do nothing. A GraficaWithImage gets cast up to CommonData.Grafica before IDGrafica or Nomegrafica is read. RSfondo gets cast to its own RectSfondo type before Layout is set. The other composer files have the same noise: (object), (Delegate), (Window) and (DependencyObject) wrappers, and numeric casts to double. This makes the handlers hard to read and review. The code should read plainly, and the clipboard copy, the info message box and the background layout must keep behaving exactly as they do now.

In this file, the Ctrl-click handler on LBgrafiche copies the selected graphic's IDGrafica to the clipboard. The one on LBClip shows a message with Nomegrafica, GraficaSilverPath, and Nomegrafica with its extension changed to ".xml". Both take the selected item "as CommonData.GraficaWithImage" and then cast the result to CommonData.Grafica before reading the member. GraficaSilverPath is already read straight off the GraficaWithImage in the same expression. That suggests GraficaWithImage probably derives from Grafica, so the upcast changes nothing. Before I drop it, I still need to confirm that the derived type does not hide IDGrafica or Nomegrafica with a "new" member, because then the cast would pick a different member. The photo-background handler casts RSfondo to TorvoLin.GraficheElement.RectSfondo before setting Layout = GraficheLayout.Drappeggiato. If RSfondo is already declared as that type, the cast does nothing.

I remove the casts and keep the expressions otherwise the same. I am not rewriting the "as" into a direct cast or a pattern match. Each access sits behind a null check on SelectedItem, and I don't want to change how an unexpected item type fails. That way this stays a pure readability pass. The same cleanup goes into the sibling files: GraficaWI.IDGrafica and ui.IDGrafica without the Grafica upcast, faceoff.Modello without the PageBase cast, the Background check without the Control cast, and the object, Delegate and Window wrappers. Any numeric cast I drop has to leave the arithmetic as it is. For example, num stays a double, and comparing it with the int i still promotes to double.

No test should see a difference. The clipboard text, the three lines in the message box, the Drappeggiato layout and the stored background ID must all stay identical. A clean build that resolves the same members is the main check.